The AD9680 chip code is cluttered with casts that do nothing. Examples are `as VirtualParameter<...>` on the results of `InternalParameters.Add`, a `(decimal)` on a value that is already decimal, and similar casts in sibling files. They make the code harder to read and hide where a conversion really happens. Remove these redundant casts without changing any behavior.

In this file, the clock-input parameter and each `ChipOperatingModeDDC{i}powerdown` parameter are created through `InternalParameters.Add(...)`, and the result is then cast with `as VirtualParameter<decimal>` or `as VirtualParameter<bool>`. Those casts only make sense if `Add` returns a less specific type. It probably returns the type of its argument, because sibling code already uses `var` on the same call. If so, the `as` can never yield null, and it suggests a null case that doesn't exist. The same holds for `(decimal)ncoParameterList[metaInfo.SourceId].Data` when building `metaInfo["NcoFrequency"]`, as long as that list's element type already exposes decimal `Data`. I want to confirm that before dropping the cast. Otherwise the value boxed into the dictionary could change type and break readers that unbox it as decimal.

I'm removing the casts rather than adding null checks or rewriting with explicit generic calls, because the simplest correct form is the intent. The sibling files get the same cleanup so the variants stay consistent: the interface casts on `Parent` and `analyzerSettings`, the `ContextTransaction` cast on `this` before `.Context`, the byte, int and decimal casts, and the `(int)4` and `(int)0` literals. A test should show the types are unchanged. Clock/Fs binding results, DDC power-down flags per app mode, and the metadata value types should all match what they were before.